The UI classes in the LanlaNex namespace still carry the old OBRAVO prefix, while the code is moving to the PPL naming. The inventory form's class name and its constructor should use the new prefix so that names match across the codebase and callers see one scheme.

Today the inventory dock window is declared as OBRAVOInventoryForm. It derives from WeifenLuo's DockContent, and its constructor takes an OBRAVOMain. The rename sweep is already reaching sibling forms, such as the new-element form, the grid text editor and the edit-element dialog, so this class would be left as an inconsistent holdout. The fix is to rename the class and its constructor to PPLInventoryForm. I keep the constructor parameter type as OBRAVOMain, as the sibling forms do in their constructors. Since this is a rename, behaviour should not change.

Anything that constructs or references the old name has to be updated in the same sweep, and that probably includes the main window's menu handlers and any designer or resx files tied to the class name. Those still need a look. The XML doc comment that cites OBRAVOInventoryForm in a cref will go stale, so I should update it too. The real test is a clean build with no remaining references to the old name, and the inventory window should still open and dock as before.